The save handling and the equip-block check have grown beyond what this mod needs, and the save routine relies on a three-argument File.Move overload that the plugin's target runtime probably lacks. I want Load, Save and EquipBlockReason back to their plain form: load falls back to a fresh save object when nothing is read, Save writes the JSON straight to the save path, and the equip check keeps only its slot-limit rules.

Right now Load replaces a null result with a new GamblingSaveData, then patches each list and string field (OwnedEffectIds, EquippedEffectIds, RarestItemRarity, RarestItemName) in case a hand-edited file left them null. Save writes to a ".tmp" file beside the save and moves it over with File.Move(temp, path, true). EquipBlockReason first returns "This item no longer exists." for an unknown id and "You don't own this item." for an unowned one, and only then applies the Mythic cap and the MaxEquipped limit. I am cutting this back: Instance becomes data or a new object, Save creates the directory and calls File.WriteAllText on FilePath, and EquipBlockReason goes straight to the Mythic and MaxEquipped checks.

Going back to a direct write drops the dependence on the overwrite overload of File.Move. It also means a write that fails part way can leave a broken save, and any stale ".tmp" from earlier runs stays on disk. Without the field patching, a hand-edited file with null lists would surface as a null reference later. Without the registry check, EquipBlockReason reads def.Rarity straight away, so an id missing from EffectRegistry throws. So I still need to look at every caller of EquipBlockReason and at whatever reads the lists after Load. A test should pin down that Save produces a file that Load reads back with the same owned and equipped ids, and that the Mythic and equip-slot messages still appear at their limits.